When a text service moves into the Takeover state, staff always lose the remote request button. Staff in the CN area should keep it, the same as when the chat first loads. The button should stay hidden for other staff. Customer behaviour should not change.

CheckButtonVisible handles the Takeover status. When ChatConst.CurrentUserIsStaff is true, it always sets requestButton to Collapsed. It then shows printScreenButton and imageButton. The comment calls this state Started and says staff never get the button back there. According to the task, staff get the button only in the CN area when the chat first loads, so after a takeover the two code paths disagree. CN-area staff see the button when the chat loads, then lose it on the status change.

The fix is to set the visibility from ChatConst.CurrentUser.IsCNArea inside the existing staff branch: Visible for CN-area staff, Collapsed for everyone else. I'll check InitData to confirm it uses the same condition. The customer path stays as it is, keeping whatever visibility was set elsewhere. I'll also update the comment. A test should check staff in the CN area, staff outside it, and a customer, each in the Takeover state.